Post-production cannot produce the assembled video reliably. Black filler for gaps between screen clips only works when the program happens to run from its install folder, because the filler file is looked for in the wrong place. Gaps longer than one filler file also fail, since the extended filler that comes back is not a playable video. We also need the mixed recording written out as an mp3, optionally folded to mono. The whole chain (mixdown, mp3, video, transcript) should run the same from any working directory.

The filler generator sets filler_filename to the bare FILLER_600_MP4 name and checks File.Exists on that name, which resolves against the current directory. CreateExtendedFiller, for longer gaps, builds its paths from srcFolder instead, so the two disagree. Whenever the process starts somewhere other than the install folder, the check fails and the generator logs "FILLER FILE NOT FOUND" and returns without producing a filler. The fix is to combine srcFolder with FILLER_600_MP4 once and use that one path for the existence check, the log message and the rest of the method.

CreateExtendedFiller has a second problem. It writes a manifest listing num_files copies, named after the total length, and returns that manifest's path. The next step cuts the filler down to the gap, and it expects a video, not a manifest. I could change the cutting step to accept concat input, but Concat already exists and turns a manifest into a file. So I join the copies into an mp4 next to the manifest, using the same base name, and return the mp4. The duration <= 0 early return stays as it is.

For the mp3 output I add a small ffmpeg call that encodes with libmp3lame, passes -ac 1 when mono is requested and -y to overwrite, quoted like the other calls. The WindowsAPICodePack and Utilities usings look unused here, so I drop them, probably so the file builds where that package is absent. Tests should run a clip gap through assembly with srcFolder differing from the current directory and check that the filler appears. They should also cover a gap longer than one filler, and check that the mp3 output has one channel when mono is set.